Expense categories pushed from the server through the inbox are never applied on the device. New, changed or deleted categories do not reach the local store, so drivers keep seeing stale VAT rates, fuel flags and defaults. Each category message should create, update or remove the matching local category, the way other reference data syncs.

Today BO_Expense_Category can save itself and look itself up by server id through GetByID, but nothing turns an inbox message into a local category. Assets, attachments, job types, worksheets, the message book and job custom fields are all getting a per-type handler that takes a BO_Inbox, and categories need the same so the dispatcher can route them. I follow that shape. I look up by Message.OutboxObjectId. On a Delete event I remove the row if it exists and stop, so a delete for an unknown id is harmless. Otherwise I parse OutboxJSON, reuse the existing row or create one, set BO_ID and copy GroupName, Name, VAT, IsFuel, DefaultValue and ReadOnly, then save. Reusing the row keeps one local entry per server id instead of stacking duplicates.

The hard casts on VAT, IsFuel, DefaultValue and ReadOnly will throw if the server leaves a field out. That probably matches what the server sends, but I should confirm it. The inbox dispatcher still needs a look so it routes category messages here. Tests should pin down three cases. An insert creates a row with every field. A second message for the same id updates that row and does not add another. A delete removes the row, and a delete for a missing id does nothing.